The test file has two near-duplicate helpers that build a stored Patch item for tests. The manifest cache tests use their own copy, which leaves out the description and relies on the constructor's implicit attributes, so their test data quietly differs from the items the ClientJobs tests build. I want every test in the file to create items one way, with one helper to maintain, so the fixtures cannot drift apart.

ClientJobs already has a private static NewItem(Name, Attributes) that wraps a Patch with Name and a "Name description" Description, passes StoredItemAttributes.Default, and sets a fresh ID and Name. Further down, the manifest cache tests (ManifestCacheKeepsItsManifestsWhenAnotherWrapperIsMade and ManifestCacheReportsNoItemOfABatchThatFailedBeforeIt) use a separate NewPatch(Name). It builds the Patch with only a Name and calls the StoredItem constructor without an attributes argument. Every call site would accept the one general helper, so NewPatch only adds maintenance and a second shape of test data.

Those call sites will qualify the helper as ClientJobs.NewItem, since they probably sit in another test class in the same file. I will therefore widen NewItem from private to internal. That is the smallest visibility that works, and it does not leak beyond the test assembly. Then I delete NewPatch and point both tests at ClientJobs.NewItem. The alternative, keeping NewPatch as a thin forwarder, would keep the duplication in name. I still need to check one thing: whether the StoredItem constructor's default attributes equal StoredItemAttributes.Default. If they do not, the manifest tests' inputs change slightly. The added Description should not affect what they check, which is whether the cache keeps manifests across wrappers and reports nothing for a batch that failed before the item. Their assertions stay unchanged, so they should still pass on the shared item.